The fire_burning damage code is hard to read because of casts that do nothing: explicit object boxing, a cast to Object just to read a name, and double widening on a float comparison. Clean this up without changing how burning damage and its lifetime behave.

Right now Update sends mes_Damage to a parent tagged "Player" or named "FPSPlayer", and Damage to any other parent, both carrying b_mes. Once cur_time reaches 3 seconds it destroys its own game object. Every cast here is redundant. SendMessage already takes an object, so b_mes boxes implicitly. name is reachable on the transform without going through Object. Destroy accepts a GameObject directly. I am keeping the explicit Object.Destroy call because the class derives from MonoBehaviour, and a bare Destroy would work too, but the qualified form stays closer to what is there now.

The one spot to check is the time check. Comparing cur_time with 3f instead of widening both sides to double gives the same result, because 3 is exact in float, so the cutoff does not move. The enemy_poison script that spawns and parents this burn object gets the same kind of cleanup. A test should confirm that the player and a non-player parent each still receive their message, and that the object is destroyed at the same moment.